The HUD keeps track of its open and close animation with its own state enum. Dialogs already have an open/closing/closed notion, so there are two parallel vocabularies for the same thing. I want the HUD to use the shared dialog state. That keeps one definition of these visual states across UI code and keeps the HUD consistent with the other panels. Open/close behaviour must not change.

Right now HUD stores `visualState` as a `VisualState`. `Open()` only sets the state to Opening when the state is neither Open nor Opening, and then starts `ANIMATION_OPEN`. `Close()` mirrors that for Closed, Closing and `ANIMATION_CLOSE`. The animation callbacks `OnOpened` and `OnClosed` set the final Open or Closed value. This is the same four-state model that `Dialog.State` expresses. I'm switching the field type and every comparison and assignment to `Dialog.State`, keeping the same member names, so the guard logic stays exactly as it is. The other option is to keep `VisualState` and alias it, but that keeps the duplication, so I won't.

One edge case is the default value. The field is never initialised in the lines I'm touching, so its starting state is whatever the first member of `Dialog.State` is. I need to check that its member order matches the old enum. Otherwise the first `Open()` or `Close()` call could be skipped or play an extra time. I also need to find any other uses of `VisualState` and decide whether that type can go. This is part of a wider enum cleanup that also renames `FruitController.FruitState.isFalling` to `Falling`. A test should check that a fresh HUD opens on the first call, that a second `Open()` during Opening does nothing, and that `OnClosed` leaves the state at Closed.